Two tests in TutorialTests each walk through the team lesson step by step with an identical sequence: open the monster menu, open team formation, tap the two pointed-at spots, and wait for the quest prompt. The duplication means any change to that lesson's flow has to be made in both places. The tests should share one definition of that walkthrough, with unchanged behaviour.

Today the full tutorial test and ATeamLessonResumedAfterARestartSwapsInTheRarestMonsterOutsideTheParty both contain the same eight steps. Each taps #character-menu, expects 「チーム編成」, taps #party, expects 同じ属性, calls TapPointed, expects さっき手に入れた, calls TapPointed again, and expects 冒険に出かけよう. They differ only in what they assert afterwards: the first checks that the drawn monster is in Data.partys[Data.party_idx], the second checks the rare monster. If the balloon text or the tap targets change, both copies must be edited in step, and they could quietly drift apart.

I plan to pull the sequence into a static helper next to the tests. It goes from the monster menu up to the start of the quest lesson. The preceding Next("「モンスター」を") in one and Expect("「モンスター」を") in the other stay in each caller, because they mark the point each test reaches by a different route: normal progress in one, a restart in the other. The party assertions also stay in the callers, since that is where the tests differ. A parameterized helper that takes the expected monster is an option, but it would hide what each test actually checks. Nothing else changes. The tests themselves are the check, and they should pass as before.